The test that replays the example session from the menu to a won hunt only finds the session file when it runs from one particular working directory. It should find that file no matter where the test runner starts, so the test passes reliably in any setup.

Right now SessionPlaysFromTheMenuToAWonHunt reads "../../../../example/session.txt" relative to the process working directory. That depends on the runner starting in the build output folder at exactly that depth. A different configuration, target framework folder or runner makes the path point somewhere else, and the test fails on file-not-found instead of on game behaviour.

I'll add a small helper that takes the source file's own path through CallerFilePath and combines its directory with "..", "example" and "session.txt". That ties the lookup to where the test source lives, not to build output layout. I'm choosing this over copying the file to output, because that would need a project-file change, and over walking up from AppContext.BaseDirectory, which is fragile in the same way. One caveat is that CallerFilePath is fixed at compile time, so the test has to run on the machine that built it, which is the normal case. The filtering of blank and "#" lines and the asserts on Win and Money stay as they are.